In the third Mirror Machine level, a round where only one Zoombini rides through the mirror logs the wrong passengers when the cart's run ends. The run list is only reset on the first pass. In a single-pass round, the Zoombinis from an earlier round stay in the list, and the new rider is added after them. The end-of-run log entry should name exactly the Zoombinis that rode in that cart. For a lone rider that means only that Zoombini and no second one. Analytics rely on this.

MirrorLevel3.DoMirrorAnimation creates a new _zoombinisInRun list only when isFirstRun is true. The idea is that in a two-pass round the second pass adds its Zoombini to the same run. But a round that shows only one Zoombini, where shouldShowSecond is false, probably never reaches the reset on a fresh round. It then appends to whatever list the previous round left behind. The ANIMATION_END entry carrying objectID is likely built from that list. So a lone third rider is reported along with earlier riders, and an objectID2 can appear that has no business being there.

The smallest fix is to also reset the list when the round is single-pass: isFirstRun || !shouldShowSecond. This keeps the two-pass behaviour exactly as it is and stops stale riders leaking into one-rider runs. I could instead reset the list after each run is logged. That would change when the list lives, and other code may read it then, so I'll leave it alone. I'll also update the doc comment to match.

For the test, I'll extend the existing level-3 scenario that already checks the accepted and rejected counts. Pull the lever, wait for the third Zoombini's wall to come in, and submit a correct solution. Then wait for the second ANIMATION_END entry that has an objectID, which a small Runs() helper will collect. The test asserts that objectID equals the third Zoombini's ToDataArcadeString() and that there is no objectID2. The wait condition checks for HAIR on the left reflection shard. That is probably specific to this scenario's data, and I should confirm it before relying on it.